Pressure readings converted from pascal to psi come out as long fractional floats, which clutters displays and comparisons wherever psi is shown. Users want psi as a whole number, rounded sensibly. Separately, converting kelvin to Celsius should read naturally when called directly on a float value.

Right now PascalToPsi divides by PASCAL_PER_PSI and hands back the raw float, so every caller either shows something like 14.69595 or has to round it on its own. I want the conversion to own the rounding: return an int built from Math.Round of the quotient. Math.Round with no midpoint argument uses banker's rounding, so an exact .5 goes to the nearest even value. That is acceptable for display, and a test should pin both an ordinary value and a midpoint. Because the return type changes, any caller that stores the result in a float or does arithmetic on it will probably still compile, since int widens to float, but the values lose precision. Those callers still need a look.

KelvinToCelcius becomes an extension method by adding this to its float parameter. Static calls keep working. This only compiles if the enclosing class is static and non-nested, which I need to confirm. I leave the misspelled name alone so existing callers are not broken.